Requesting an action route for a category that no action strategy serves, such as "Queue", does not answer the way the classic ServiceApi does. It should return 404 "Wrong Category", just as a known category does when it lacks the requested action, so clients see one consistent error.

Today ActionsStrategyFactory maps each known category name to its strategy. For any other name it throws an ArgumentException saying the category has no actions, so such a request probably surfaces as a server error and not a clean answer. ActionStrategyBase already gives every action route a virtual method whose default, for all but gotoazureportal and resubmitWorkflowRuns, answers 404 "Wrong Category". That default is what a known category without the action, such as statistics for "Logic App", already returns. I could add a separate guard or a dedicated "unknown category" strategy. The simpler route is to let the factory fall back to the base itself. For that, ActionStrategyBase stops being abstract and its constructor becomes public, and the factory builds it with ActivatorUtilities and a typed logger. The header comments of both classes should mention the fallback.

The catch is that gotoazureportal and resubmitWorkflowRuns are answered in the base for any category, so an unknown category will still reach them. That needs a look but matches the classic behaviour. The tests should cover both paths in one theory. Statistics for "Logic App" and details for "Queue" should each give NotFound with Error.Title "Wrong Category".